The RKEYPHW3 command grid still uses its own device-specific names for Modbus commands, request types, endian swap and enable states, such as RD_COIL_STATUS, HOLDING_REG, DISABLED and Enabled. The shared enums now use the standard Modbus vocabulary, and the other device grids are moving to it, so this control no longer matches them. Its timeout handler also reads the row as a ZKEYPCommand from another device's namespace. The grid should use the common names, drop the float-write command, and treat its rows as RKEYPCommand so that it behaves the same as the other grids.

Right now the command-type handler maps each AGENT_MASTER_COMMAND to a TARGET_MODBUS_REQUEST_TYPE. The coil, discrete-input and single-coil commands go to DISCRETE. RD_IN_REGISTERS goes to INPUT_REG and WR_FLOAT to FLOAT_FG. The three holding-register commands, plus anything not listed, go to HOLDING_REG. The endian-swap handler keeps a choice only for RD_REGISTERS, WR_REGISTERS and SET_ONE_REGISTER. For any other command it forces the combo and the command back to ENDIAN_SWAP.DISABLED and returns without marking the row modified. Both the write-mode handler and the write-mode loaded styling lock the combo for RD_COIL_STATUS, WR_FLOAT and RD_REGISTERS. The timeout-lost-focus handler casts the DataContext to ZKEYPCommand, and it needs the ZKEYPHW3 using to do so.

The shared enums are moving to standard Modbus names. The other grids are already switching to READ_COILS, READ_DISCRETE_INPUTS, WRITE_SINGLE_COIL, READ_INPUT_REGISTER, READ_HOLDING_REGISTER, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. Their request types are COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. So this file stops compiling unless I move it to the same names: ENDIAN_SWAP.NONE and CONFIG_ENABLE_ENUM.ENABLED as well. The cast to ZKEYPCommand is a separate bug. The rows here are probably RKEYPCommand, so the "as" cast would yield null. With the Modbus TCP client enabled, reading command.WriteTimeout would then throw instead of applying the minimum of MIN_TRIGGER_TIMEOUT_ON_MBCLIENT_TCP_ENABLED. Switching to RKEYPCommand fixes that and removes the only reason to import ZKEYPHW3.

I want a straight rename that keeps the current behaviour of this grid. I do not want to copy the logic of a neighbouring grid. The ZKEY2ETH grid, for instance, ties endian swap to the coil commands, which is not what this device does. Here I keep endian swap on the three holding-register commands. Discrete inputs still share the coil request type, the same as before under DISCRETE. The default branch still falls back to HOLDING_REGISTER. WR_FLOAT has no counterpart in the new vocabulary, so its case and FLOAT_FG go away. The write-mode lock then covers two commands, READ_COILS and READ_HOLDING_REGISTER. I update the comments there from "three" to "two" so they stay true. I keep the "// 0" note on COIL. I drop the "// 1" on INPUT_REGISTER because I have not checked the new numeric values.

There are edge cases to consider. Saved configurations or device data may still hold the old WR_FLOAT value, or numeric values that now resolve to a different member. That depends on how the enum is serialised, and it needs a look in the model and persistence code. Any such row would now land in the HOLDING_REGISTER default, and its write-mode combo would no longer be locked. Setting SelectedItem to NONE inside the endian handler raises the event again. The second pass ends in the same branch, so it does not loop.

Other pieces have to change with this. The enum definitions, the RKEYPCommand model, the item sources feeding the combos, and any XAML or converters that refer to the old member names or to ZKEYPCommand all need it. The language resources used to display command names probably need new keys too. VM.ZE_PARAM_MB_CLIENT_EN keeps its name, but its enum member changes case, so every comparison against Enabled elsewhere in the project needs a check.

Tests should pin down several things. Each command should map to the expected request type, with an unknown value falling back to HOLDING_REGISTER. Endian swap should be accepted only for the three holding-register commands and reset to NONE otherwise, without Modified being called. The write-mode combo should be disabled and ignored exactly for READ_COILS and READ_HOLDING_REGISTER. A timeout below the minimum on an RKEYPCommand row should be raised to it when the client is ENABLED and left alone when it is disabled.